The add-in's shared models expose the detached-objects event publisher and subscriber, but nothing lets code reach one central place that finds, repairs or removes detached objects such as cloned reports. Each object type's repair logic needs a single shared entry point.

The model class in AddinInterfaces.Models already carries many service references as settable properties, including NameRangesManager, CalculationModeSwitcher, ReportsManager and the detached-objects event publisher and subscriber under Interfaces.Repair. Those event types let code announce detached objects, but they do not give anyone access to the component that collects them and routes repair or removal to the right handler. With the new IDetachedObjectsManager interface, whose RegisterHandler accepts an IRepairObjectsHandler per type, callers and handlers need a common place to find that manager. The natural place is this same bag of services, so I'm adding a DetachedObjectsManager property next to the events publisher and subscriber. I'm using the same partially qualified Interfaces.Repair prefix to stay consistent with the neighbouring properties.

The property has no default, so it is null until startup code assigns a concrete manager. That wiring, and registering handlers such as the one for ClonedReport, still needs to happen elsewhere. A test should confirm the property is set after initialisation and that handlers registered through it are reachable.